Guide triggers can only check a tab, resource, manto, stage, cowboy package or user level. New guides must wait until certain other guides are finished, or until the player has a certain amount of ore. The trigger config cannot carry those conditions yet, so such guides cannot be configured.

Today GuideTriggerConfig reads name, tabName, resourceName, mantoId, stageId, cowboyPackageId and userLevel from the config dictionary in ReloadConfig. There is nowhere to store a set of prerequisite guides or an ore threshold, so a trigger class that needs them has no data to read. I am adding a list of guide ids and an integer ore count. The list is read with listValue using an empty list as the default, then each entry is converted with toInt. A config without "guideIds" then yields an empty list instead of null, and triggers can iterate it without a null check. The ore count uses intValue, like the other ints. I also extend the summary to name the two new fields.

The trigger classes that read these fields still need a look. A test should load a config with and without "guideIds" and "oreCount", and check that the list is empty rather than null when the key is absent.